Today a weapon's ascension skill, unlocked through the elder's ascension, can never be used in play. In the skill tree (K), a player with an ascended weapon should be able to put that skill on Q or E, or on neither. The choice should be remembered per weapon across saves.

The save data tracks ascension state today: level, xp, points, spent, and a bitmask of ascended weapons in ascWeapons. It has nowhere to remember which key a weapon's ascension skill sits on. The tree-side logic will let a click on the ascension node cycle it through Q, E, and off. It will then rebuild Q and E from the kit each time equipment refreshes, so the choice has to persist per weapon. I'll add an int array with one entry per weapon, sized 18 to match ranks. The values are 0 for none, 1 for Q, and 2 for E.

An array fits the existing pattern better than packing the choice into bits. Older saves won't have the field, so the load path must pad it to 18, the same way it pads ranks and ascSpent. Otherwise indexing by weapon would fail on those saves. Elsewhere, the weapon kit's skills array grows to five entries, and the tree code uses the new array. A test should confirm that taking the node before ascension leaves Q and E unchanged. After ascension, a click should put the skill on Q, and the next click should move it to E.